Several of the internal enumerator classes in the IproPlus wrapper have names that do not say what they yield, and some names are actively misleading. FormTemplateLibraryEnumerator converts items into form templates, not libraries, while the class that really yields libraries is called FormTemplateLibraryEnumerator2. Others have generic names: ComEnumerator, EnumeratorWrapper, CustomEnumerator, EnumeratorAdapter and ItemEnumerator. MatchingFormTemplatesEnumerator uses a plural where the other classes use the singular.

Each enumerator should be named after the item type it produces, so that a reader can tell from a GetEnumerator call site what the loop will hand back. Behaviour must not change.

Today ConvertingEnumerator derives from ComEnumerator and keeps the COM enumerator in pItems and the conversion function in pConvert. It relies on the base class for MoveNext, Reset and Dispose. Each small subclass passes in one converter's ObjectToObject. The names have drifted away from those converters. FormTemplateLibraryEnumerator passes FormTemplateConverter. FormTemplateLibraryEnumerator2 passes FormTemplateLibraryConverter. EnumeratorWrapper passes DocumentClassifierClassConverter. In other files, CustomEnumerator hands items to UDItemWrapper, EnumeratorAdapter maps pages, and ItemEnumerator goes through MemoryBitmapConverter. The base class itself is used directly by a collection whose GetEnumerator returns it unconverted. Its new name says documents, which I take to be what that collection holds, though that is worth a quick check.

I plan to rename each class after the type its converter produces. The base becomes a document enumerator, and the class-converter one is named for document classifier classes. The form-template pair gets straightened out: the one using FormTemplateConverter is named for form templates, and the one using FormTemplateLibraryConverter takes the plain library name. The page, memory bitmap and UDItem enumerators follow the same scheme, and "MatchingFormTemplates" loses its plural.

The code does suggest another route. I could drop the per-type subclasses and build ConvertingEnumerator directly at each call site with the converter passed in. I am keeping the subclasses. The change stays a pure rename, call sites stay one short constructor call, and each constructor keeps its SecuritySafeCritical attribute exactly where it is now.

The risky part is the form-template swap, because one existing name is reused for a different converter. Any call site still written as new FormTemplateLibraryEnumerator that actually wants form templates would compile without error and quietly yield library wrappers. So I have to update both GetEnumerator sites on purpose. The form-template collection moves to the new form-template name, and the library collection moves from the "2" name to the plain one. Doc comments that mention the old names also need updating: the ConvertingEnumerator summary, which should now point at the base class's MoveNext, Reset and Dispose, and the ScannerEnumerator summary. I will also search the project for the old names as strings, for example in reflection or suppression attributes. These classes are internal or use default access, so outside callers are probably not affected.

A test should enumerate each collection and check the runtime type of Current. Above all, it should check that the form-template collection yields form templates and the library collection yields libraries. The other collections should yield classifier classes, pages, memory bitmaps and UD items respectively. A second check should confirm that the enumerator is still IDisposable, so that foreach still releases the underlying COM enumerator through Dispose.